In the floor-from-rays command, ending plane selection without having collected any planes crashes. This happens because the ray list is empty when the floor points are built. Instead, the command should return to the first selection step so the user can start over, rather than throwing an exception.

Right now, after the planes are collected, the code prepends the last ray to rayCollection by reading rayCollection[rayCollection.Count - 1]. It then loops over mPlanes, intersecting ray i with ray i + 1. When nothing was collected, Count is 0, so the index is -1 and the Insert throws. The existing comment already admits this.

I want to guard the Insert with a check for an empty rayCollection. When it is empty, I call SetStep1() and return, which restarts selection in the same way the command's first step does. I could clamp or skip the loop instead, but that would leave mPoints empty and push the problem further down. Restarting is clearer for the user. I also update the comment so it no longer describes the crash. A test should end selection with zero planes, then check that no exception is raised and that the command is back in step 1.